When no finger is on the screen, both cars freeze parts of their state. Speed, engine RPM, gear changes, engine pitch, front-wheel steering and the skid sound only update while a touch is active. As a result the speedometer keeps its last reading after the player lets go, and the front wheels keep their last steer angle after the wheel is released. The "Finished" state also never appears when a car coasts to a stop hands-free. These values should follow the car every frame, touches or not. Gas, torque and brake input should still come only from touches.

In both CarControl and CarControldrift, almost all of the per-frame work sits inside the loop over Input.touches. That covers Speed from the rigidbody velocity, the drag, EngineRPM from the front-wheel rpm and GearRatio, ShiftGears, audio pitch, steerAngle on Wheel_FL and Wheel_FR from direksiyonAndroid.EgimiAl(), and the Wheel_FR ground-hit check that toggles skidAudio. With zero touches the loop body never runs, so all of these keep whatever they had on the last frame that had a touch. CarControl's own comment says as much: with no touches, torque, brakes, Speed and pitch keep the previous frame's values. If a touch count is above one, the same physics reads also run several times per frame, which is wasteful even if harmless.

The fix is to pull the state that depends only on the car out of the loop and run it once, before the loop. Gas/reverse selection, motorInput, torque above maxSpeed, and braking stay inside the loop, because they really depend on touch phases and hit tests. I could instead add a separate zero-touch branch that repeats the calculations, but that duplicates code and still runs them once per touch otherwise. Hoisting keeps a single copy. The two classes differ only in the pitch offset and the skid threshold: 0.75 with 1.5 in CarControl, and 1 with 3 in the drift car. So the same move is done in each, keeping those constants. The CarControl comment about no-touch behaviour needs rewriting to match.

There is a side effect. Front steerAngle is now written every frame from EgimiAl, so anything that sets steerAngle on Wheel_FL from outside gets overwritten. WheelMeshFollowsCollider does exactly that in the "free" scene, which probably includes a CarControl. It should move to Wheel_RL, which no controller steers, with the expected mesh and SlipEffect positions mirrored to z = -1.3. The skid check still reads Wheel_FR only, and now runs even when idle. Gear shifting now also runs while coasting, which is what a real gearbox does.

The tests should pin down three things. After the last touch on the Tractor, setting the rigidbody velocity to zero and stepping one frame should show "Finished". For car5, setting the velocity to 0,0,10 with no touch should make Speed read 36, within 3 places. In the steering test, after the touch ends and EgimiAl reads 0.172, Wheel_FL.steerAngle should be 1.72 on the following frames rather than staying at the stale 1.8.